HTTP requests sent through the desktop controller's URL request bridge misbehave in two ways. POST, PUT and DELETE calls fail before anything reaches the server, because the request is started with no body at all rather than an empty one. When a request does complete, the result's header bag is filled with the headers we sent, not the headers the server returned. This holds for both the success path and the HTTP-error path. Callers rely on response headers such as content type and location, so these requests need to go through and report the server's actual response headers.

The code sends POST, PUT and DELETE by calling WebClient.UploadDataAsync with a null data argument. UploadDataAsync does not accept null for the data buffer; it probably throws an argument exception before the request is ever sent. None of these methods carries a body here, so passing an empty byte array keeps the meaning of "no payload" and satisfies the API. Switching to another WebClient call just to avoid a body would be heavier, since everything else is already wired to UploadDataCompleted.

The header copy has a separate bug. On completion the code walks webClient.Headers, which is the collection of request headers, so callers get back what we sent instead of what came back. On the success path the fix is to read webClient.ResponseHeaders. That property can be null, for example when no response was received, so I will put the null check into the loop condition. That way a missing response just produces an empty header bag and no exception. On the error path a WebException gives us the HttpWebResponse, and response.Headers is the right source. Reading it there also ties the headers to the same response whose StatusCode is already being stored. I need to confirm that response has already been null-checked before that block; it probably has, since StatusCode is read from it just before the header loop.

A test should send a POST with no body against a stub server. It should check that the request completes, and that a custom header set only by the server shows up under URL_RESULT_HEADERS, while request-only headers do not. A second case should return a 4xx with a custom header and check the error path reports it, together with the status code.